Message names for the event Messenger are raw string literals like "PL_PlayerHitUpOrDown", copied into every subscriber and broadcaster. A single typo breaks an event silently, with no compile error. Every subscription and broadcast should refer to one shared, compiler-checked name per event.

Today CameraShake subscribes to "LS_LaserHit", "PL_PlayerHitTower", "SM_LevelSpeedChanged" and "PL_PlayerHitUpOrDown" by literal string. CockpitShake, FxSoundManager, BackgroundPlaneGenerator and LevelVelocityBasedMovementController repeat some of those same literals. The Messenger matches on the string, so a mismatched spelling means the listener never fires and nothing warns about it. I'll route every call through central constants on a Message class, much like the project already uses Tag.Player instead of "Player". I won't reach for an enum, because Messenger's methods appear to take strings.

This only holds if every broadcaster and listener of an event moves over together. A leftover literal still works only while the constant's value equals the old string exactly, prefix and all. So the Message values probably keep the "PL_"/"LS_"/"SM_" strings. CyferBlat and CyferBlatFormatArea need to use the identical PlayerEneteredFormatArea member, even though it is misspelled. A test should check that each constant equals its old literal, and that broadcasting LaserHit still triggers Shake.